A hero's recharge time is worked out against the hero template's own maximum health. That figure can differ from a hero's real full health, which is the HP of its troop template. The result is wrong recharge times for those heroes. Callers that know the real full health should get a recharge time based on it.

Today GetNumberOfSecondsToRecharge returns 0 for a null template and returns rechargeTimeForDeath when the hero has no health left. Otherwise it takes missingHealth as GetMaxHealth(template) minus healthRemaining and returns 0 if that is not positive. The maximum is always taken from the hero template. So a hero whose full HP comes from its troop template gets a recharge that does not match its real missing health. I plan an overload that takes maxHealth explicitly. The existing two-argument method keeps its signature and forwards to it with GetMaxHealth(template), so current callers behave as before. That is simpler than changing GetMaxHealth itself, which probably has other uses.

The forwarding method checks for null before calling GetMaxHealth. It also skips GetMaxHealth when healthRemaining <= 0, because the death branch returns first anyway. A maxHealth at or below healthRemaining should still yield 0. The callers that hold troop-template HP still need to be found and switched over. Tests should pin these points: identical output from the old entry point, null template giving 0, death giving rechargeTimeForDeath, and the new overload scaling with the supplied maximum rather than the template's.